Mini games that have no time limit ignore every answer the player gives. The short guard against double taps after a turn change never lets input through when there is no limit, so untimed games cannot be played. Answers should register in untimed games as they do in timed ones.

Answer handling returns early while mTimePlayCounter is at most 0.35 s. NotifyGameTurn resets the counter to 0 for choose and pairing rules, which drops a double tap that lands just after a turn change. The counter only advances inside the branch that runs when mLimitTime > 0. With no limit it stays at 0, and every answer hits the early return. The comment even records this, so the guard acts as a permanent block for untimed games.

Lowering the threshold or skipping the guard when there is no limit would bring back the double-tap problem for untimed games. So I let the counter advance in the update loop when there is no limit as well. I restrict that to mGameState == State_GamePlay so it does not build up during the intro or result. The countdown slider and the timeout logic stay in the timed branch only. I also remove the now-wrong sentence from the comment.

A test should run an untimed game into GamePlay and check that an answer is dropped before 0.35 s. It should then check that the answer is accepted after 0.35 s, and that a new turn re-arms the guard.